When the server drops a window's database session (killed by an administrator, a timeout or a restart), the next query should quietly reconnect and run again, as it already does for other lost-connection errors. On MySQL this recovery does not always happen. Column types in the result grid are also wrong in some cases: PostgreSQL "character varying(60)" gets its size appended a second time. We need the app tests to cover a session killed on the server for PostgreSQL, MySQL and the notebook flow, and to check the displayed column type for each engine.

The integration tests in AppTests open a MainForm and, for each of "pg:alvifen_sybase" and "mysql:alvifen_teste", select the connection, call ConnectSelectedAsync and run RunSql once. They check that two results come back, that the first value is "Ana Souza" and the second is the current database, and that the tab has two grids with the right ConnKey. The notebook test runs one step through ExecuteNotebookStepAsync and checks the result set. Nothing tests what happens once the server has closed the session under the form, and that is the case users hit.

The reconnect logic in MainForm matches error text against a list of lost-connection fragments. MySQL's message for a killed connection, "Failed to read the result set", is probably not on that list, so the error is shown to the user and no retry happens. I'm adding that fragment. The ODBC worker also catches only OdbcException, and under Mono the OdbcException arrives wrapped. I'm changing the catch to unwrap it through InnerException so the SQL state still reaches the form. Separately, ColumnInfo.DisplayType appends Size to any char or binary type, even when TypeName already carries a size, which produces the doubled suffix. If the type already contains "(", it should be returned unchanged.

I don't want to simulate the drop by closing the client object or reaching into private state. That would test the client's own disposal path, not a server termination. The realistic approach is to kill the session from outside. I'm adding a helper, KillSession, that gets the backend id through the form's own _client (CONNECTION_ID() on MySQL, pg_backend_pid() on PostgreSQL). It then opens a second session with OpenSessionAsync on the same _connItem and issues KILL or pg_terminate_backend with a wait of 5000. The engine is chosen from the "mysql:" prefix of the connection key. Waiting for termination matters: if the backend is still alive when the next RunSql starts, the test becomes timing-dependent. The second session is disposed with await using so it does not leak.

In the multi-engine test I'm wrapping the query in a two-pass loop. The first pass runs normally and the second runs after KillSession. Both passes must return the same two values, leave two grids on the tab, and keep ConnKey unchanged. That shows the retry reuses the tab and does not stack grids from the failed attempt. I'm also asserting the first column's DisplayType: "character varying(60)" for PostgreSQL and "VARCHAR(9)" for MySQL. The MySQL literal 'Ana Souza' has nine characters, so that value comes from the driver's size, while the PostgreSQL value pins the no-doubling rule.

In the notebook test, after the step succeeds, I kill the session and run a plain COUNT(*) on cliente through RunSql, expecting "3". That covers recovery after the notebook has used the connection. I still need to check that ExecuteNotebookStepAsync leaves _client as the live session.

Unrelated but nearby: the "Notebook Debug" menu entry on procedures should appear only when the dialect is Sybase, because notebook SQL is SQL Anywhere. The tests should make sure the retry runs exactly once and that both passes yield identical values.